Across the scanning and print-list pages, several local variables have unclear names. Examples are a navigation-stack count called `navlist`, a throwaway constant variable, and labels named `text` and `text2`. They should get names that say what they hold, so the pages are easier to read and maintain, with no change in behaviour.

In EditPrintList the variable `navlist` holds `NavigationStack.Count`, not a list. That reads wrong when it is used as `navlist - 2` to pick the page under this one. Renaming it to `stackCount` makes the index arithmetic readable. The cast to EtiketofSchaplabelListPage, the call to EditList and the fallback of the entry to 1 all stay exactly as they are. A wrong page below this one would still make the cast throw, and I am not touching that here.

The sibling pages get the same treatment: `count` becomes `prevPageIndex` with a direct typed cast, `c` becomes `current`, `KPIstock` becomes `kpis`, and the labels get descriptive names. The magic variable for the starting quantity is inlined as 1, and the redundant `.ToString()` on `VERSION.Release` is dropped. A test would only need to confirm that editing a quantity still updates the previous list page and resets the entry to 1 on rejection.